Voice announcements can stall the program on a PC with no audio output device. There, playback may never finish and ties up shared pool threads that other work needs. Playing a voice should never hold up the caller or that shared work, and playback failures should still be logged.

Today VoiceOutPut builds the path to VoiceXX.wav, calls SoundPlayer.Play inside a try/catch, and logs through LogErrorWrite on an exception. Play returns to the caller, but without an output device the playback can fail to finish. When that happens it can occupy pool threads, and other parts of the program probably rely on those threads. I want playback to run somewhere that can hang without hurting anything else.

I'll start a dedicated thread per call and use PlaySync there, so the wait belongs to that thread alone. Queuing the work with ThreadPool or Task.Run would put it back on the very pool I'm trying to protect. The thread needs IsBackground so a stuck sound can't keep the process alive at exit. The try/catch has to move inside the thread body, because an exception escaping a raw thread would take the process down. It still catches and logs a missing or bad file. Each call now gets its own thread, and overlapping calls probably cut each other's sound short, which is acceptable for short voice prompts. A test should check that VoiceOutPut returns at once and never throws, even when the wav file is missing.